When a text object on a die-cut DYMO label has several objects linked to it, only the first linked object gets the new styled text, and the rest stay stale. Every linked text object should be updated so printed labels show consistent content.

Right now, when the label is a DieCutLabel and FindObjectsLinkedTo(lblObj.Name) returns anything, I take only FirstOrDefault() and copy text.StyledText into it. Any other linked objects are skipped, so labels that link one field to several text boxes print stale text in the extras. There is also a latent fault: the guard only checks that LabelObject is non-null, then casts to TextObject. A linked object of some other type would throw an invalid cast.

I'll iterate over every ObjectInfo the lookup returns and set StyledText on each one. I'll change the guard to an `is TextObject` check, so non-text links are skipped instead of crashing. The existing Count() > 0 check now does nothing, since an empty sequence just doesn't loop, but it's harmless and I'll leave it. A test should link two text objects and one non-text object to the same source, then assert that both text objects get the styled text and no exception is thrown.